Whether a location keeps a favorites list, and which permission an employee needs to edit its information, is decided separately wherever location types are handled. We want a single rule per location type for both answers, so every caller asks the same way and agrees.

The extension class for LocationTypes already answers type questions through helpers such as IsDevice and IsValidLocationFavorite, which is true for WorkOrder or WorkLocation. It has nothing yet for "does this location keep favorites for its devices" or "which permission edits its info". I'm adding both as extensions next to those helpers, so callers stop rebuilding the type checks and the rules stay in one place.

Favorites are supported by devices and by OrgLocation. For the edit permission, devices need LocationDeviceEdit, work orders and work locations need LocationWorkEdit, and everything else falls back to LocationOrgEdit. I test IsDevice first so a device never falls into a later branch. The catch-all default means any type not named here, or added later, gets LocationOrgEdit. That needs a look to confirm it is intended. Existing call sites that pick permissions inline probably should switch to these helpers. Tests should cover every enum value for both methods.